The arcade score card screen no longer fits the rest of the project. The engine's sprite, animated sprite, text, sound manager and localizer types are moving to a new name prefix across the game, and this screen still refers to them by their old names. Once those types are renamed, the score card will not build, and the build breaks with it. The screen needs to use the renamed types and keep working exactly as before. That covers the localized challenge and score texts, the button and star sounds, and the unlock banners. The UI button types keep their current names.

ArcadeScoreCardMenuScreen touches the shared engine layer in three ways. Its serialized public fields are typed as FPLAnimatedSprite (goldBars, pin, scoreCardAnimation, buttonsAnimation, goldPin), FPLSprite (the barSprites array) and FPLText (nextChallengeText, nextChallengeText2, levelNameText, droppedPinsText, totalScoreText). Awake stops all sound groups and unloops every channel through FPLSoundManager.Instance. Later calls play button clicks, level-unlock sounds and star sounds, and the challenge and total score texts are built from FPLLocalizer.LocalizeText keys such as Txt_129, Txt_207, Txt_107 and Txt_196.

The need comes from the engine types being renamed to the BELVONIA prefix: BELVONIAAnimatedSprite, BELVONIASprite, BELVONIAText, BELVONIASoundManager and BELVONIALocalizer. Other menu screens that share the same PolarBowlerMenuScreen base are being moved over in the same pass. NewInGameBoostSelectionScreen, InfoMenuScreen and ArcadeReturnScreen swap their text, sprite, sound manager, sound channel and localizer references the same way. If this file keeps the old names, it is the one that breaks the build.

I'm keeping the scope to a pure rename, one name for another, because mixing in behaviour changes would make the sweep harder to review. The FPLUI family stays as it is. That means FPLUIAnimatedButton for homeButton, restartButton and nextButton, and FPLUIComponent.AreAllComponentsDisabled in the unlock branches. The sibling screens also keep FPLUIButton and FPLUIAnimatedButton, so those types are clearly not part of this rename. I could consider temporary aliases or wrapper shims under the old names instead of editing every caller. But the other screens are switching their references directly, so following the same approach keeps the codebase consistent and avoids a second cleanup later. Everything else stays as it is: the sound asset paths, the localization keys and the string concatenation, the star-count branches, and the control flow around the scoreCardStars and pinProgressBar checks.

The real risk is the serialized fields. Unity binds inspector references by script identity, not by the C# type name in the field declaration. If the renamed classes keep their script assets and meta identifiers, the prefab or scene references to the gold bars, pins, bar sprites and texts should survive. If the classes moved to new files, those slots would probably come up empty. The null guard on totalScoreText would hide one of those failures, while the unguarded text assignments would throw. That needs a look in the editor after the rename. I also have to check that the GetComponent-style lookups elsewhere in the project resolve against the new types, as the boost selection screen's lookups now do.

Elsewhere, every remaining FPLSprite, FPLAnimatedSprite, FPLText, FPLSoundManager and FPLLocalizer reference in the project has to move at the same time, along with FPLSoundChannel and its Priorities enum wherever channels are held. Any stray reference left behind will show up as a compile error, so a project-wide search after the edit is the quickest check.

For testing, the first bar is that the project compiles with the old names gone. Beyond that, the score card should be played through a few cases. A full clear should show the Txt_129, Txt_130 and Txt_131 pair. A run with no goals met should show the Txt_207 and Txt_208 pair. A partial run should show the Txt_107 and Txt_139 pair. The total score line should read correctly. Next, restart and home should still play the click. Star awards for one, two and three stars should play the right sounds. The level six to eight unlock banners should still pause time and play the unlocking sound. I also want to confirm that every sprite and text slot on the screen's prefab is still assigned.